A project cannot be saved and reopened reliably. Node display names are dropped: whatever is assigned to a node's shown name reads back empty. Nodes also have no identity that stays the same within a project, so there is nothing stable to name each node's own saved content after, and a node cannot tell which set it belongs to. I want names that stick, a per-node number that is unique in the project and survives a save and reload, and new nodes that never reuse a number already read from disk. The base node also needs to follow the types now living under PLCBuilder.Doc.

Right now `BaseNode.ShowName` is a stub. The getter returns `default(string)` and the setter throws the value away, so every node's shown name is null no matter what the editor or the XML reader assigns to it. Nothing on the base class identifies a node either. There is no number, no string key and no link back to the containing `NodeSet`. The new save path writes the project file and then has each node and each variable write its own content into the same directory, and variables are saved under `nodeDir + v.StrID`. That needs a key per node that is unique in the project and the same after reload.

I'll give `ShowName` a backing field. For identity I'll use an integer `Uid` drawn from a static counter that the field initializer bumps on every construction. The setter also raises the counter whenever it sees a larger value. That setter matters because XmlSerializer builds the object first, which takes a fresh number, and then assigns the stored number. Raising the maximum at that point means nodes created after a load start above everything read in. I considered a GUID, but it makes ugly file names and is more than this needs. Position inside the owning set would change whenever programs are reordered or removed, so it can't serve as a file key. `StrID` is just the number as a string and is marked `XmlIgnore` because it is derived. `OwnerNode` is also `XmlIgnore`, since serializing a back-reference to the parent set would loop and would duplicate what the tree already says. Whatever adds a node to a set will probably have to assign it.

There are edge cases. The counter is process-wide, so after opening several projects the numbers only grow. That wastes some values but never causes a clash, and gaps from the throwaway number taken during deserialization don't matter. One case I'm less sure of: a node made before a project is read could get a number that a loaded node then also carries. Load probably builds a fresh tree, but the loader still needs a look to confirm nothing is created ahead of reading.

The `XmlInclude` list names several node types: `ScanLibraryNode`, `StInstance`, `LcInstance`, `HmiInterNode`, `CodeLibraryNode`, the data-lib types and `CustomDataType`. These are probably no longer part of the model, since `CodeFuncNodeSet` no longer carries `CodeLibrarys`. I'll drop those includes and keep the ones for `ScanNode`, `ScanModule`, `CodeFuncNode`, `CanopenInterNode` and `EtherCatInterNode`.

Several types have moved under `PLCBuilder.Doc`: `RegMapping`, `NodeImageIndex`, `UsedRegister`, `CodeParam`, `MatchRegular` and `LadFindResult`. The signatures need to follow them, and the `PLCBuilder.Doc.Utility` using goes away. Every subclass that overrides `ImageIndex` has to switch to `PLCBuilder.Doc.NodeImageIndex`, and every caller of `CollectUsedSoft`, `WriteCodeToFile` and `FindContent` needs the new types. `CodeFuncNodeSet` also has to actually store its programs so `GetSubNodes` and the save loop see real nodes.

For tests, I want a set-then-get check on `ShowName`. Two new nodes should get different `Uid` values and `StrID` should match `Uid`. After assigning a large `Uid` to one node, the next new node should be above it. An XML round trip should keep `Uid` and `ShowName` and should not emit `StrID` or `OwnerNode`.